Native DateTime values now carry an extra byte right after the type tag, a flag saying whether the timestamp is UTC. The managed reader doesn't know about it, so it misreads the year and every field after it, and it leaves the cursor one byte short. It should read the new layout correctly.

Right now the DateTime case in NativeMarshaller reads a 2-byte year immediately after the tag, then one byte each for month, day, hour, minute and second, and advances the cursor past those 7 bytes. The native side now writes a leading byte with the UTC flag, so the reader is off by one for every field. The cursor also ends up one byte early, which would corrupt every value read after it. The smallest fix is to step the pointer one byte before the year and update the comment to describe 8 bytes. The "move past everything before any early return" guarantee still holds.

I'm only skipping the flag for now, not turning it into a DateTimeKind. Whether the produced DateTime should honour it probably needs a separate look. The native writer and any other readers of this layout need checking for the same change.

A test should round-trip a DateTime followed by another value, check that both decode correctly, and include the null/early-return path so the cursor still advances by 8.